In the maintenance screen's paging and item-parsing code, local names like num, str, ss and tt hide what the values mean. The page-jump handler and the routine that splits a stored entry into a display name and a time are hard to read and risky to edit. Give these values descriptive names so the code explains itself, with no change in behavior.

The page-jump handler reads the number box into num, then sets both Indicator.SelectedPageIndex and _pageList.SetCurrentPage to num - 1. The value is a one-based page number from the user, and calling it pageNumber makes the minus one conversion to a zero-based index plain. GetItemInfo takes a string I will call fileName, since it is probably a stored file or entry name. Its first two characters give a name length, and the name follows. The next two characters give a time length, and the time text follows with underscores turned into colons. Calling the two lengths nameLength and timeLength explains the offsets 2, nameLength + 2 and nameLength + 4 without a comment.

This is a pure rename of locals and one parameter, so no callers outside the class change, because GetItemInfo is private. The parsing stays the same, including how it fails on short or non-numeric input. A test can pin a sample string through GetItemInfo and check the name and the colon-formatted time before and after.